The discovery and data-collection library needs a robustness pass. Aborting an SNMP walk leaves its target open. The device record for newly found offline devices stores the raw character count of the reply where a line count belongs. A null config returns without clearing the running state. Failures while reading the ignored-MAC list are silently swallowed. Each of these should behave correctly, and failures should be logged.

In this file, when the walk loop sees the `abort` flag it returns "ABORT" straight away and never closes `target`, so the handle leaks. The normal path presumably closes it, but I still need to confirm that. Closing it just before the return fixes the leak. The same pattern appears in a sibling file and needs the same fix there. When a device qualifies for the offline new-devices list, `DeviceCommonData` receives `ret.Length`, which is the number of characters in the reply. I believe the intent is the number of reply lines, so I count the elements of `ret.Split('\n')`. Edge cases: a trailing newline adds an empty element, and an empty reply still counts as one. I keep that behaviour to match the sibling file, which gets the identical change.

When `dca_config` is null the method logs and returns null, but `running` stays set. That probably blocks later runs, so I clear it before returning. The ignored-MAC-list block has an empty `catch (Exception)`, which hides parse or IO problems. I want to keep the rest of the config loading going, so I log through `SystemHelper.log` with `e.ToString()` rather than rethrowing. Tests should check four things: an aborted walk closes the target, the stored count equals the reply's line count, a null config leaves `running` false, and a malformed MAC list produces a log entry.